The anger condition does not name its condition type directly. It relies on whatever the enum's default value happens to be. Its aggro gain also passes a mote-spending option that the current aggro resource probably no longer has. Anger should always identify as anger and add exactly one aggro, consistent with the other renamed conditions.

Right now AngerCondition.conditionType returns default(BeastConditionType), so it is anger only as long as that enum's first member is the anger entry. Scar, Stun, Slow and Weak each name their own member explicitly. If the enum is reordered, anger silently turns into some other condition, and the Taunt ability effect, the debug picker and the condition-to-component lookup would all disagree with it. Returning BeastConditionType.Anger by name removes that dependence on ordering. I prefer this to pinning the enum's order with a comment.

ApplyInstantEffect currently calls beast.stats.aggro.Gain(1, spendMote: false). The aggro stat is a Resource, and that type's documented model covers amount, max and change callbacks with no motes. So the named argument probably no longer compiles, and I'll call Gain(1) plainly. I'll leave the "beep?" log alone. One thing still needs a look: how Gain behaves when aggro already sits at its max. A test should check that conditionType equals Anger and that applying the instant effect raises aggro by one from a value below any cap.